Several names in the DS10 code base are misspelled or say nothing about what they do. Examples are `isNGDsiplay`, `SatrtCommunication`, `SynchrSacle`, `FILE_DATA_FOLER`, and the graph's context-menu items and handlers, which are numbered `SubMenu1` to `SubMenu3` instead of being named for zoom, auto-scale and cross-line. This makes the code harder to search and read, and it invites new typos. I want these names corrected and made descriptive throughout, with no change in behaviour, and the UI tests must keep passing against the new names.

The graph test opens the context-menu actions by calling private handlers by string name through `Ui.Call`. `contextMenuStrip_SubMenu3Click` turns on the crossline, and the test then checks the status-strip text and `mPoint`. `contextMenuStrip_SubMenu1Click` toggles zoom, which the test checks through `ScaleView.Zoomable` and `CursorX.IsUserSelectionEnabled`. `contextMenuStrip_SubMenu2Click` applies the manual scale, and the test checks that X and Y maximums come out at 300 and 350. A later test reads the NG display setting through `DS10Constants.isNGDsiplay()`.

I'm renaming these across the project. The graph's menu fields become `mGraphItem`, `mZoomItem`, `mAutoScaleItem` and `mCrossLineItem`, and their click handlers get matching names: `contextMenuStrip_ZoomClick`, `contextMenuStrip_AutoScaleClick` and `contextMenuStrip_CrossLineClick`. `isNGDsiplay` becomes `isNGDisplay`. Along the way I'm also fixing `GetNGDsplay`, `FILE_DATA_FOLER`, `SatrtCommunication`, `SatrtCommunicationJob`, `ReciveCommData`, `SynchrSacle` and the `aXis`/`aYis` locals, and shortening `IS_WIN7_BIG_SCREEN_FONT_SIZE` to `WIN7_BIG_SCREEN_FONT_SIZE`. I'm doing straight renames rather than adding aliases or wrappers that keep the old names. The point is to get rid of the bad spellings, and a second name would keep them alive.

The trap is the reflection calls. The build catches `isNGDsiplay` in the tests, but it will not catch `"contextMenuStrip_SubMenu1Click"` as a string. That test would only fail at run time, when the method lookup comes back empty. So every string passed to `Ui.Call` and `Ui.Field` needs checking against the renamed members. `mPoint` and `statusStrip1` are probably unchanged, but I should confirm that. The designer file wires the menu click events, and it also needs to point at the new handler names, or the menu will stop responding. I still need to look at any other reflection-based or designer-generated references, and at any place that writes these names into INI keys or resources.

The tests should assert exactly what they asserted before. Crosslining reports the `Graph_Msg1` coordinates and stores the mouse point. Zoom toggles on and then off. Auto-scale applies 300 and 350. `isNGDisplay` returns false for the configured NG setting. If those pass unchanged, the rename has not altered behaviour.